The property components' SetDataValue methods report an invalid non-integer value for key fields with the bare literal 28011. This magic number is repeated across many files and is easy to mistype or let drift. Invalid-value errors should come from one shared, named result code while keeping the same behavior.

In this component's SetDataValue, when the incoming value for a key field such as PROPKEY is not an int, the code builds a Result with severity Error. It uses the literal 28011 and the localized "Component_ErrorInvalidValue" message, filled in with the field name, "System.Int32" and the value. The same literal appears in the parallel branches of the sibling property components, and in one file it is written as 28011L. That shows it is copied by hand, not taken from one source.

I plan to replace each literal with GenericCoreResultCodes.ComponentErrorInvalidValue from Welririx.Core. That constant has to exist and equal 28011, and its type has to fit the same Result constructor overload, so callers that check the numeric code see nothing different. Defining a local constant in each class would only spread the duplication around. The message arguments and severity stay as they are. A test should pass a non-int value for each key field and assert the code is still 28011 and the severity is still Error.